The SerializedDrawingPrimes property returns a stream that is left positioned at its end after the decompressed bytes are written into it. Every caller therefore has to seek back to zero before reading, or it reads nothing. The stream should come back ready to read from the start.

Today the getter returns null when there is no compressed data. Otherwise it builds m_MemoryStream, and when Decompressed is non-null and has a length above zero it writes those bytes in. After Write, the position sits at the end of the data. The doc comment even tells callers to seek to 0 first. Any caller that forgets reads an empty stream, which looks exactly like "no drawing primes" and fails quietly. The fix belongs in the getter: setting Position to 0 right after the write means no caller needs to remember. Patching each call site would leave the same trap for the next caller.

The reset goes only inside the branch that writes. When nothing is written, the stream is empty and already at 0. The null return for absent data and the new stream on every read both stay. The doc comment needs rewriting to match. A sibling class has the same getter with the same end-of-stream positioning, so I am fixing it and its comment too. Existing callers that already seek to 0 still work unchanged. A test should check that a populated property reads back the full decompressed bytes without seeking, that its Position is 0, and that missing data still gives null.